On the custom trackbar control, changing the thumb image at runtime has no visible effect, and moving the thumb's vertical position does not redraw the slide. Swapping the slide images also refreshes only part of the control. Changing any of these properties should immediately and fully redraw the trackbar. The control's cached image state should also be handled when the control is disposed.

Today the ThumbLocationY setter only stores thumbLocationY, and the ThumbImage setter only stores orgImgThumb. Neither one triggers any refresh, so the new values show up only when something else happens to redraw the control. The SlideImage, SlidePast and SlidePastInactive setters do call UpdateSlide, but that probably redraws only the slide and does not rebuild the images derived from the originals. To redraw the thumb's vertical position, calling UpdateSlide from ThumbLocationY is enough. The image setters need the heavier UpdateTrackbar(true), which probably regenerates the scaled or cached bitmaps from the original images, so I use that for the thumb image and for all three slide images alike.

In Dispose, when disposing is true, I also call UpdateTrackbar(true) before base.Dispose, and it runs even when components is null. I still need to check that UpdateTrackbar tolerates being called at that point: null images, a zero size, or no handle yet. I also need to check whether repeated calls from designer initialisation, where several properties are set in a row, cause noticeable redraw cost. A test should set each property and confirm the rendered output changes right away. It should also dispose a control that has no images assigned and confirm no exception is thrown.